In stage 09, pinning the two right-side balls only completes the art swap if ColCenter00 is hit first and then ColCenter01. If the player pins them the other way round, the art never crossfades, the close-up art stays the old one, and OnArt keeps showing text 0. Also, going back to Screen re-enables tilt control on a ball that is already pinned. Either order should finish the swap, and pinned balls should stay still.

The art swap lives only in ColCenter01. When switchcnt reaches 2 there, it plays the TweenAlpha on artbefore, activates artafter and fades it in, swaps up_artbefore for up_artafter, and sets artchange. ColCenter00 only destroys rightball00's Rigidbody, disables accsright[0] and increments switchcnt. So if ColCenter01 runs first, switchcnt is 1 at that moment, and ColCenter00 later takes it to 2 without any swap. I'll give ColCenter00 the same switchcnt == 2 block. Exactly one of the two handlers sees the count hit 2, so the swap still runs once. I'll also reword the OnArt comment so it no longer ties the swap to ColCenter01.

The second problem shows up when the player moves away and back. The Screen branch of the screen switch sets accsright[j].enabled = true for every j. That wakes the accelerometer on a ball whose Rigidbody was destroyed, and the component would probably then touch a missing body. Instead I'll enable each one only when accsright[j].ball still has a Rigidbody. This leaves unpinned balls rolling as before. I considered tracking the pinned state with flags, but the absent Rigidbody already is that state, so checking it is simpler and can't drift. I should still confirm that the accelerometer exposes its ball as `ball`.

The stage 09 test should tap ColCenter01 before ColCenter00. It should then go BtnMoveLeft and BtnMoveRight to exercise the re-enable path before continuing the input sequence. At the end it should still assert that artafter and doorbackafter are active.